The list handlers that page through the UF voucher lookup views (subjects, cash flow, fitemss, customers, departments, bank accounts, corps) declare the two counts they receive from BaseGetData.GetList under names that probably have the meanings reversed. The first is called TotalCount and the second Pages, and other handlers across the project name the same pair in yet other ways. Anyone who later uses these values for a pager or a total will likely read the wrong one. The pair should carry accurate, consistent names in every caller. Query results and returned grid JSON must not change.

Each of the seven private list methods here works the same way. It reads the first row of the incoming DataTable and builds a filter string from whichever optional columns are present. It then calls BaseGetData.GetList with the connection string, two out integers, the filter, the required "page" and "rows" values, a sort column, a sort flag of 0, a view name and a key column. It hands the resulting DataSet to JSONHelper.ToEasyUiGrid and returns that string. The two out integers are declared at the top of each method as TotalCount and Pages, in that order, and nothing after the call reads them.

The trouble is the naming. As far as I can tell, GetList's first out parameter is the page count and its second is the record count. If so, the current locals have it backwards: "TotalCount" holds pages and "Pages" holds records. That still needs a check against GetList's own declaration before I commit to it. The rest of the codebase makes the confusion plain. One handler uses TotalCount and TotalPage, another TotalCount and PageCount, another TotalCount and _TotalCount. The names tell a reader nothing reliable. Because the values are unused today, no behaviour is wrong yet. The risk is the first person who wires one of them into a response or a pager and trusts the name.

I'll rename the pair to pageCount and recordCount, in that positional order, everywhere GetList is called. That covers this file's seven methods and the other handlers that share the pattern: the daily entry list, the out-set handler, the role list, the SMS template handler's add, search and format branches, and the pass and room lists. Using one spelling everywhere means a search for either name finds every caller. The names also match what the values are. Lower camel case fits locals better than the current Pascal-cased names.

The code suggests two other options, and I'm rejecting both. One is to swap the order of the existing names at each call, keeping TotalCount and Pages. That leaves the mismatched vocabulary between files in place. The other is discards, since the values go unused. That depends on the language version the project targets, which I'd have to confirm. It also throws away a label a future caller will want. Renaming is purely local and cannot change which argument goes where. The sort column, sort flag, view name, key column and paging arguments all stay as they are.

There are no real edge cases in behaviour, because no expression in these methods reads the renamed variables. What I do need to watch is shadowing and collisions. In the SMS handler, several switch branches each declare their own pair inside braces, so repeating pageCount and recordCount there is fine. I should make sure no method already has a local or parameter called pageCount or recordCount. In the format branch, past the portion I've confirmed, there is a second GetList call on the incident view. It has to take the same renamed variables or it won't compile. I also need to sweep the files I haven't touched for remaining callers, so the naming ends up uniform.

For verification, a build is the main check, since a missed reference fails at compile time. Beyond that, a test should show that each list handler returns the same EasyUI grid JSON for a given filter, page and rows as before. If GetList can be exercised against a small fixture, one assertion pins the convention the new names encode. The first out value should equal the ceiling of the record count divided by rows, and the second should equal the number of matching records.